The firm deletion test only checks that a parent firm blocks deletion when it is the sole selected firm. It should also check that the parent blocks deletion when it is selected alongside another firm and is not the first one, so a check that only looks at the first selected item gets caught.

The test A_firm_is_renamed_and_only_a_firm_without_children_is_deleted sets the Firm selection to the parent alone and asserts that DeleteFirmCommand.CanExecute returns false. It then sets the selection to the child and expects true. A CanExecute that inspects only the first selected firm would pass both checks, because in each case the deciding firm is the only one selected. That leaves a multi-selection regression unguarded. I have not confirmed how the command's check actually walks the selection, so it still needs a look.

My plan is to add one more case right after the parent-only assertion: select the child first and the parent second, and assert CanExecute is still false. Putting the parent second is the point, since that order defeats a first-item check. I also want to extend the comment above the test to state this rule. The existing child-only and deletion steps stay as they are, so no other code changes.